Clicking or activating a row in the inventory or transfer list does nothing today, so players cannot pick an item to use, drop or move between containers. Activating a row should make its item the current selection and refresh the open menus to match.

Today the row's Activate method is an empty body. The manager's actions, such as using, dropping or transferring items, probably all work off the manager's selection state (SelectedItemIndex, SelectedItemID, SelectedAmount). So a row click never reaches them, and the transfer test that activates the first chest row and then adds the item needs this wired up. I have the row write that selection directly. The index is the position of ItemID among the inventory's Contents keys, which is how NextIndex and PreviousIndex count. The amount resets to one. Then I refresh the inventory screen, and the transfer screen too when TransferScreenOpen is true.

One edge case: a row in the transfer list shows the other container's items. If the ItemID is not in our own Contents, IndexOf gives -1. That matches the "nothing selected" value the selection test expects after PreviousIndex. I still need to check how AddItem treats this case: it should rely on SelectedItemID or TransferOther, not on the index. I use the Linq ToList just to get an index from the key collection.